The map-texture selector script spells out the full UnityEngine namespace on every Unity type it touches: MonoBehaviour, GameObject, Screen, PlayerPrefs, Event, EventType, Vector2 and GUITexture. That makes the click-handling branches long and hard to scan, and it doesn't match how Unity scripts are usually written. Please tidy the file so it reads like ordinary Unity C#. Nothing about behaviour should change: the same saved preference key and index values, the same hit areas, and the same object being highlighted. This is purely a readability cleanup before anyone works on this script again.

The setMap component caches the screen width and height into W and H in Start. It reads the "TextureMap" preference, defaulting to 0, and uses it to pick one of obj1 through obj5 as lastObj, then enables that object's GUITexture. In OnGUI, a MouseDown event is tested against nested screen-fraction bands. Depending on the band, the code stores an index from 0 to 4 under "TextureMap", disables the GUITexture on lastObj, enables it on the chosen object, and updates lastObj. Every one of those type references is written with the full UnityEngine prefix, including the generic argument to GetComponent.

Nothing is functionally wrong here. The issue is noise. The fully qualified names roughly double the width of each assignment in the deep else-chains, which hides the part that actually differs between branches: the index and the object.

The obvious fix is a using directive for UnityEngine at the top of the file, then dropping the prefix everywhere in this file. I'm not going to restructure the nested ifs into a lookup or an array of objects, even though the five near-identical branches invite it. That would change control flow and would need its own review of the hit-area logic. This task is only about spelling. The class name, the [System.Serializable] attribute, the public fields and the virtual Start and OnGUI signatures stay exactly as they are, so Inspector references and anything that overrides these methods are unaffected.

The one real risk is name collisions. Importing UnityEngine wholesale could let a short name like Event, Screen or Vector2 bind to the project's own type if it defines one with that name in the global namespace, or become ambiguous if another using directive gets added later. I'll need to check the project for any such types before relying on the short names. Random and Object are the classic clashes with System, but this file uses neither, and it only references System through the fully qualified attribute. If an ambiguity does turn up, the compiler will report it rather than silently binding to the wrong type, so a clean build settles it.

The comments stay as written. They explain that the hit areas are fractions cached in Start and go stale if the resolution changes afterwards. They note that Event.mousePosition has y growing downward, and that a stored value outside 0–4 leaves the Inspector-assigned lastObj in place. All of that remains true, because the conditions and the mapping are untouched. GUITexture is still the component being toggled. I'm not migrating away from it here, even if it's a legacy API, because that would be a behavioural change.

Since this is a pure rename at the source level, the compiled behaviour should be identical. A test worth keeping, or a manual check, is this: for each stored "TextureMap" value from 0 to 4, the matching object's GUITexture is enabled after Start. A click inside each band should write the expected index and leave exactly one of the five objects enabled. Running that before and after confirms the cleanup changed nothing.